In the "need help" support forms (offers and services, and payments and bills), attaching a picture by taking a photo or picking one from the gallery looks like it worked: the file name appears and the icon turns to the "document ok" state. But the page does not record the photo as the uploaded file the way it probably does for other attachments, so later steps that rely on it may not see it. Photos from camera and gallery should count as a real attachment. Camera or photo access should be requested before either is used.

Today, after the camera or gallery returns a `MediaFile`, the page reads the stream into a byte array, stores it in `base64Image`, shows `nameFileLabel` and switches the upload icon. It never sets `fileUploaded`. That field is probably filled only on the document-picker path, and whatever builds or validates the support request probably reads it, so a photo attachment ends up half-recorded. The fix is to set `fileUploaded = new FileResult(file.Path)` right after the base64 conversion in both the camera handler and the gallery handler. I am not changing how `base64Image` is produced. The payments-and-bills page has the same two handlers with the same gap, so it gets the same line.

I am also adding a `RequestCameraAndGalleryPermissions` helper that returns a bool. It asks for `CameraPermission` through Plugin.Permissions. If that is not granted and the platform is iOS, it then asks for `PhotosPermission` and returns that result. On Android a denied camera request simply returns false. I still need to check where this is called. The camera and gallery handlers should await it and stop when it returns false, so the media plugin is never opened without access.

The `CalbeVio.Global` using directive appears unused in this file, so I am dropping it. It needs a build check to confirm nothing here still depends on it.

A test should check two things. First, after taking or picking a photo, the submitted request carries the attachment. Second, when permission is denied, neither picker opens and the attachment state stays unchanged.